Incoming compressed frames fail to decompress because the parser assumes the zlib data starts four bytes later than it does. Also, a session message that is read and then written again does not keep its last value intact. Both frame kinds should round-trip correctly.

In the compressed-message branch of the payload parser, I read the uncompressed and compressed lengths through the running `position` cursor. Then I ignore that cursor and hand `UncompressPayload` everything after byte 20. The real header is probably only length, type, uncompressed length and compressed length, which means the zlib stream begins at byte 16. Skipping 20 bytes cuts off the start of the stream. Rather than change the constant to 16, I'll skip to `position`, so the offset follows whatever the header parsing actually consumed. I still need to confirm that `position` sits right after the compressed-length field at that point. The test helper that builds compressed frames also has to drop its extra zero field and its 20-byte length prefix.

In the session branch, the last value comes from `ParseBufferUnsignedInt` but is labelled `PelsaraMessagePartType.Integer`. When the message is written again, it is probably encoded as a signed int, so it may not come back equal. Labelling it `UnsignedInteger` fixes that. The test should build a session message with the unsigned value 0x0100007F, read it, process it again, and assert that the part values match.